The message box that asks the user to restart after a new license file is imported uses a different caption entry than the other information message boxes. All information message boxes should share one consistent, clearly named title so their wording stays uniform and easy to maintain.

In the about dialog, after LicenseHelper.ImportNewLicenseFromFile succeeds, the restart prompt takes its caption from StandardStrings.GetString(StandardStringTypes.Notification). Elsewhere, information boxes use StandardStringTypes.Information. The standard string types are being renamed to say where each string is used. Information becomes MessageBoxInformationTitle, and the button entries become ButtonBrowseWithDots, ButtonCancel and ButtonOK. Notification is really the caption of an information box, so I point this call at MessageBoxInformationTitle as well. I won't keep it on its own entry, since that would leave two captions for the same kind of box.

The body text, buttons, the Asterisk icon and the Retry result that follows all stay the same. Only the caption key changes. Notification is probably dropped or renamed in the enum, so I still need to search the project for other uses of it and of the old names. A test should check that this prompt's caption matches the one used by the other information boxes.